ZipPackage's Save and Extract have grown well past what they need to do for our own packages. Save goes through a randomly named temporary file in the target's folder and then deletes and moves files into place. Extract resolves every entry to a full path and checks it in a separate pass before writing anything. I want both methods cut back to the plain behaviour their summaries describe: Save writes a new archive at the path, replacing any existing one, and Extract unpacks every entry under the given directory, creating it if needed and overwriting files already there.

Right now Save resolves `_path` to a full path and builds a temporary path from `Path.GetRandomFileName()` in the same folder. It writes every `_entries` pair into that temporary archive with `CreateEntryFromFile`, deletes the existing target, and moves the temporary file into place. A `finally` block removes the temporary file if anything is left. Extract computes `root` and a separator-terminated `rootPrefix`, then makes a first pass that resolves each entry with `Path.GetFullPath`. It throws `InvalidDataException` for any entry whose path does not start with the prefix, and only after that pass creates the directory and writes folders and files in a second loop.

The simpler form follows the summaries directly. In Save, I delete `_path` if it exists, open it with `ZipArchiveMode.Create`, and add the entries. In Extract, I call `Directory.CreateDirectory(directory)` first, then make one loop that combines `directory` with `entry.FullName`. An entry with an empty `Name` becomes a folder; any other entry gets its parent folder created and is extracted with overwrite. Both summaries shrink to match. I need to be clear about what this trades away. Once the old file is deleted, a Save that fails partway, for example on a missing source file, leaves either no archive or an incomplete one at the path. Extract no longer checks where a combined entry path points, and it creates the target directory even when opening the archive then throws. After this change, `System`, `List` and `InvalidDataException` may no longer be used in this file, and the imports need a look.

The test that relied on the old guarantees, `ZipPackageRefusesEntriesOutsideTheTargetAndFailedSaveLeavesNoFile`, goes away. Its assertions about refused entries and about the folder listing after a failed Save no longer hold. The extract test that remains still checks the round trip: `document.plist` and `Save/a.jpg` come back with their contents, and there are exactly two files under the target. That is the behaviour to keep pinned.

The plist value comparison is being simplified alongside this. Numbers of different types stop comparing equal, nulls now count as items, and dictionaries are compared by walking their enumerators. The plist test therefore compares a fresh deserialization against `read`, and then checks that a changed `crop["x"]` makes them differ. I should run both test groups together.